The RalleTo breed society screen no longer builds against the updated shared libraries. It opens the animal editor with an animal type value that is no longer accepted, and it saves the filter config with an outdated call. It needs to compile again, with editing and layout saving unchanged.

Two calls in this file are out of step with their APIs. EditAnimal constructs AnimalItems.frmEditAnimal and passes animaltypes.NONE as the second argument. The Portal and ScotMoves callers already pass a plain 0 there. I'll do the same here rather than reintroduce or look for a replacement enum. That keeps the call the same as the Portal and ScotMoves panels. I assume NONE meant zero, but I should check the constructor's parameter type and what 0 maps to so the editor's behaviour doesn't shift.

In the layout-saving path, ftrAnimals.SaveConfig(gridAnimals.LayoutName) is called with one argument. It now needs a second argument, and I'll pass false. I still need to check what that flag controls and confirm that false matches what the one-argument call did before. The comment says the filter config is stored under the grid's layout name, so the key stays the same. A test should edit an animal from this screen, and should save and then restore the grid and filter together.